The QC check project dropdown search is broken. It queries HItemID and HNumber from Gy_QCCheckProjectMain, orders by HNumber, and labels the columns as department fields. Forms that search inspection plans from a dropdown need it to return plan ID, bill number and name, ordered sensibly.

Right now SQLNameForDown selects HItemID and HNumber from Gy_QCCheckProjectMain, and SQLOrderForDown orders by HNumber. The captions are 部门代码 and 部门, so this looks copied from a department view. The table's key and code columns are HInterID and HBillNo, which is what the full SQLName list already uses. It probably has no HItemID or HNumber at all, so a form running the dropdown query would fail. The fix is to use SQLName's own projection in the dropdown: HinterID aliased as HItemID, then HBillNo and HName under the plan captions, ordered by HBillNo. I keep the HItemID alias because dropdown consumers likely read the first column by that name.

SQLWhereForDown still filters on HStopflag=0. The test should join the three strings the way a form does and run the result. It should insert one stopped row to confirm that the row is excluded and that the count is 2. It should also check the first row's values, ordered by bill number, and check that the first column is named HItemID.